The test helpers keep two copies of the code that maps a world point to screen pixels, one in MainScene and one in Book. They also keep two drag routines, one in Program and one in Book, and Book's Tap does its own press and release. These copies can drift apart. Tests should share one projection and one drag routine.

MainScene.ScreenPoint(GameObject) chooses the GUI camera when the object's ClickEventMobile has isGUI set, and otherwise uses Camera.main. It then does the projection inline: an offset from the camera, a half-height that is orthographicSize or tan(fov/2)·d.z, and a scale to Screen.width and Screen.height. Book.ScreenPoint(Vector3) repeats that same arithmetic for Camera.main. I'll split MainScene's method so the projection lives in an overload that takes a camera and a world point. The GameObject version keeps its camera choice and passes it along, and Book calls the overload with Camera.main. Putting the overload on the camera is better than adding a second world-point wrapper, because GUI callers need it too.

The same reasoning covers the drag. Book's Drag interpolates over five frames, while Program.Drag is described as "a few", so I'll check that the tests don't depend on the exact frame count. I'll make Program.Drag public, delete Book's Drag, and have Tap call Program.Drag(at, at). That Tap still has to register as a tap and not as a swipe. PageTest needs to call Program.Drag directly. Its swipe and sparkle assertions are what will pin down the behaviour.